Two faults in the report image handling. Pictures with fewer than 8 bits per pixel, such as indexed or 1-bit images, are mangled or fail when re-stamped at 96 DPI, because the row size is wrong and the colour palette is dropped. Separately, adding an image from a file reports success even when its bytes are not a valid picture. Low-bit and paletted images should keep their exact pixels and colours, and a failed image add should report failure so callers can react.

When the code relabels a picture at 96 DPI, it computes stride as w times BitsPerPixel/8. For formats under 8 bits per pixel, that integer division gives zero or truncates, so CopyPixels gets a buffer that is too small or a stride of zero. The fix is to work in bits and round up to whole bytes, (w * BitsPerPixel + 7) / 8. For 32-bit Bgra32 this still gives 400 for a 100-pixel row, so the usual case does not change. The rebuild through BitmapSource.Create also passes a null palette, which breaks indexed formats. Passing image.Palette keeps the colours, and it stays null for non-indexed formats, so that is harmless. I considered converting to a fixed format first, but that would change pixel data the comment says is copied as is.

In the file-loading path, the return value of PutImage is thrown away and result is set to true afterwards. I will assign PutImage's result instead and drop the unconditional true, so invalid bytes give false. Tests should cover a 1-bit or 4-bit indexed image surviving the DPI rewrite with the same pixels and palette, and a file with non-image bytes making the method return false.